Two bugs in the Project Manager. First, removing a folder from the project tree leaves the lookup entries for folders nested under it, so stale paths still resolve after their parents are gone. Second, when saving the project file fails, the error dialog offers Yes/No, but answering Yes never opens the Save As dialog, so the user cannot save under another name. Both should behave as expected.

When an item is removed from the tree, the code only calls folderLookup.Remove on the item's own TrlPath, and a comment notes that nested folder paths stay behind. Those leftover entries keep pointing at items that are no longer in the tree. I want removal to walk the subtree recursively through ChildItems, dropping each TrlPath, with a null check since leaf items may have no child collection. Removing a path that was never in the lookup should be harmless, assuming folderLookup is a dictionary-style map, so I don't need to filter non-folder children first. A recursive helper keeps the removal site simple, and the tree depth should be modest. A test should add a folder with nested subfolders, remove the top one, and assert that none of the nested paths still resolve.

In SaveFile, the failure dialog is shown with ConfirmationButtons.YesNo, but the result is compared to DialogResult.Retry. A Yes/No dialog can probably never return Retry, so the Save As branch is unreachable. I'll compare to DialogResult.Yes so it matches the buttons offered, and update the summary comment to say "Yes" instead of "Retry". Changing the buttons to a retry set instead would change a shared confirmation whose wording I haven't checked, so I'd rather match the check to the buttons. A test should make the save fail, answer Yes, and confirm the Save As path runs.